DialogService no longer builds because the dialog interface it implements now also requires a message box with an expandable details section and an option-picking prompt. It also hits a name clash where bare `Diagnostics` no longer resolves to the framework namespace. The class needs to compile against the updated contract again, even before the new dialogs actually work.

DialogService implements IDialogServiceBase. In its ShowMsg it maps the MsgImage icon to a trace event type (Error, Exclamation, else Information) by writing `Diagnostics.TraceEventType`. The interface now probably declares two more members: a ShowMsg overload that takes extra details text and a details caption, and ShowOpt, which takes a list of option strings and a default index and returns an Integer. Until the class provides these, the project does not compile. The partial `Diagnostics.` prefix is also fragile. If the project or an import brings in a namespace or type whose name ends in Diagnostics, the reference becomes ambiguous or points to the wrong thing. So I fully qualify it as `System.Diagnostics.TraceEventType`. I add no Imports line, which keeps the change local.

For the two new members I match the interface signatures exactly, including the optional defaults, and have each body throw NotImplementedException for now. Inventing a half-working UI here would be worse. Callers probably still need a look so none of them reach these paths yet. A test should confirm the class builds and that the existing ShowMsg still maps each icon to the right event type.